Several pieces of the app exist but nothing at startup wires them together. The favourite server is kept only in memory, so it is lost on restart. Finished test results are never uploaded, and the device and app details they should carry are never gathered. The app ignores network changes, so connectivity-dependent screens go stale. Going to the background is not noted against the current result. The debug settings page can't be reached in a debug build. The global startup object should persist the favourite, start collecting and uploading results, react to network changes and pauses, and open debug settings on a key press in debug builds.

Today the global configuration component does little at startup. Awake calls updateVersion, then setupDatabase, then setupAnalyticsTracking. Once analytics is ready, it creates the AnalyticsEventRecorder, sets up the gauge scale and does the first config load. Update reloads the scene when asked to, by posting 5. OnDestroy stops the analytics session and closes the connection. Nothing listens for favourite changes, network changes or application pause, and nothing builds the result collector or the uploader. Those parts are simply never instantiated.

I'll start with the favourite. GlobalTestConfiguration raises FavoriteChanged, and this class already owns the database setup, so it is the natural place to write the favourite through to FavoriteServerPersistenceManager. I could push the persistence into GlobalTestConfiguration itself, but that would tie the shared test configuration to the store. A subscriber keeps the dependency one-way. A null server means the favourite was cleared, so I call DeleteAll. Otherwise I save FavoriteServer.FromSettingsServer(server). I subscribe right after setupDatabase, because the persistence manager must exist before the first change can arrive.

Result handling belongs next to the analytics recorder, in the callback that runs after analytics initialization. The collector probably depends on the same persistence that the recorder does. I build ResultDataCollectorStandalone from a ResultDevice filled from SystemInfo and RuntimeInformation.OSArchitecture. I also pass two small JSON blobs: app version, Unity version and platform, then operating system, processor type and memory size. The user id comes from PlayerPrefs "userId". On a first run that is probably an empty string, so whether the collector tolerates that still needs a look. The ResultUploader only registers an observer for ResultReady in its constructor, so constructing it once and holding a reference is all it needs.

NetworkChange exposes static events, NetworkAddressChanged and NetworkAvailabilityChanged, and I route both to a post of 40. The ids 60 and 61 are what the uploader posts, so 40 is probably the id for connectivity changes. Which observers listen for it still needs checking. Two edge cases stand out. First, these events fire on a background thread, and so do the uploader's posts from Task.Run. Any observer that touches Unity objects probably has to marshal back to the main thread, and that needs checking in the listeners. Second, because the events are static, they would keep a destroyed instance alive and keep calling it after a scene reload. OnDestroy must therefore unsubscribe them, and FavoriteChanged as well, since it lives on a singleton.

OnApplicationPause can fire before analytics has finished initializing, so I guard against a null resultCollector. I only call AppSuspended when paused is true. Resuming is not a suspension. For debug settings, I add a serialized GameObject that the scene assigns. In Update, F12 activates it, but only when Debug.isDebugBuild is true and the reference is set, so release builds and scenes without the link are unaffected.

Other files are new alongside this: the uploader, a test runner and the scene builder. The scene builder must hand this component its debug link. Tests should pin down these behaviours. A favourite change saves the server, and a null favourite deletes everything stored. A pause with true reaches AppSuspended, while false or an early pause does nothing. After OnDestroy, neither a favourite change nor a network event reaches the component. F12 shows the link only in debug builds and never throws when the link is missing.